The code that reads the stored "sub" value and strips its first six characters calls ToString() on a value that is already a string. It does this in several view models. The no-op call adds noise and hides intent. The trimming should read plainly and behave the same everywhere.

In this file, two methods get the user id. Each awaits SecureStorage.GetAsync("sub") into a string, then does xCloudUserId?.ToString().Substring(6). ToString() on a string returns the same string, so it adds nothing. The null-conditional already protects against a null value, so that is kept. Only the redundant call goes. Behaviour should not change: null stays null, and a value shorter than six characters still throws from Substring, just as before. I am not fixing that length case here, because it is out of scope for a cleanup. Guarding it would change which error path runs.

The same pattern appears in the settings, profile, lab value, historical data and reminders view models. I apply the same edit in each place so they all read the same. One spot uses userId?.ToString()?.Substring(6). The reminders code uses a ternary on null. In both, only the ToString() call goes and the null handling stays. A test should confirm that a typical stored value yields the same id as before and that null still gives null.